After a randomized sound effect plays, the next normal Play call on the effect player keeps that random pitch, so later one-shot or looping sounds come out too high or too low. Play should always use normal pitch. Music playback should behave the same way.

Right now EffectPlayer.Play sets loop and clip and calls Play on the AudioSource, but it never touches pitch. PlayRandomizeSfx writes a random value into audioSource.pitch on that same shared source. Whatever pitch the last randomized call left behind carries into every later Play, and the existing comment there says so. BGMPlayer has the same structure, with its own Play and PlayRandomizeSfx sharing one source, so the same leak can happen there.

I'll set pitch to 1 in Play, next to the loop flag, before it starts the clip. Restoring the pitch after each random sound would be fragile, because a later Play can interrupt the random clip before that ever runs. Play should fully set up its own state instead. The early return on a null clip stays as it is. Pitch only matters once something plays. The header comments and the stale note need updating. A test should call PlayRandomizeSfx, then Play, and check that the pitch is exactly 1 on both players.